The C# bindings for the aggregation request and the data-chunk message no longer agree with the current protocol definition. In the schema, `AggregationRequestMode` now has `Level` as its zero value. `DataType` now has an `Unspecified` zero value, so `Float` is an ordinary value that must be sent explicitly. The bindings still treat the old members as defaults. As a result, a chunk typed `Float` can be dropped on the wire and read back as something else, and fresh messages start with the wrong defaults. The bindings should match the schema's zero values so messages round-trip correctly with other implementations.

Right now the aggregation request initialises `mode_` to `AggregationRequestMode.Default`. Every presence check in `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom` compares `Mode` against that same member. The chunk message works the same way with `DataType.Float`. Its field initialiser and all four checks treat `Float` as "not set", so a `Float` chunk writes no tag 32 at all, and any other type is written.

That only works if the compared member really is the enum's zero value. Under proto3 rules, a field at its zero value is never written, and a reader that finds no field gets zero back. The schema now makes `Level` the zero of `AggregationRequestMode` and `Unspecified` the zero of `DataType`.

The generated comparisons are now wrong in both directions. For data chunks, a sender with `Float` writes nothing, and a peer built from the current schema reads the missing field as `Unspecified` rather than `Float`. Meanwhile a message explicitly left at `Unspecified` gets written out as a real field. Mode has the same kind of mismatch. If `Default` no longer exists in the enum at all, this code probably does not even compile against the updated enum file, and that still needs a look.

I could hand-patch a few call sites or add special handling for `Float`. But this is generated code, and the only consistent rule is that every default comparison and every field initialiser names the zero member of its enum. So I am changing all five places per field to use `Level` and `Unspecified` together. That keeps hashing, size calculation, writing and merging in step. If only `WriteTo` changed, for example, `CalculateSize` would disagree with it and corrupt the length prefixes of enclosing messages.

A few edge cases follow from the new zeros. A freshly constructed chunk now reports `Unspecified` instead of `Float`. Any caller that relied on "no type means float" will now see `Unspecified` and probably needs to set `DataType` explicitly. `MergeFrom` will now carry a `Float` over from the other message, where before it silently skipped it; merging an `Unspecified` still leaves the target untouched, as it should for a zero value. For the request, `Level` becomes the implicit mode. Code that previously set `Level` explicitly will now produce a shorter encoding, but it decodes the same. The field-number tag bytes (16 for mode, 32 for data type) and the oneof handling do not change.

Beyond this file, the enum definitions themselves and any code that constructs these messages should be checked for assumptions about the old defaults. The doc comment above `dataType_` still describes `Float` as the zero value and deserves a look so readers are not misled.

Tests should pin down several things. A new request has `Mode == Level`, and a new chunk has `DataType == Unspecified`. A chunk with `DataType = Float` serialises to bytes containing the field and parses back as `Float`. A chunk left at `Unspecified`, or a request left at `Level`, writes no bytes for that field. Two messages equal under `Equals` also hash equally, whether they are at the defaults or explicitly set to `Float`. Round-trip checks in the style of the existing `MessageSurvivesSerialisation` test are a good model to follow.